The coupled and the uncoupled temperature-displacement steps should accept the same things: the thermal and mechanical boundary conditions and every load. Today each class states this on its own, so the two rules can drift apart and the model tree may offer different features for steps that should behave alike. I want one shared definition of what these steps support. I also want the other step that repeats a load rule of its own cleaned up. Steps must keep their names and still load from saved files.

Right now CoupledTempDispStep and UncoupledTempDispStep both derive straight from HeatTransferStep. UncoupledTempDispStep overrides IsBoundaryConditionSupported to take a TemperatureBC or anything IsMechanical accepts, and overrides IsLoadSupported to return true. CoupledTempDispStep probably has the same overrides in its body. I will put an abstract TempDispStep between HeatTransferStep and the two steps and give it the body that CoupledTempDispStep has now. Each concrete step then keeps only its constructor. Copying the overrides into both classes would fix nothing, and an extra flag on HeatTransferStep would touch every heat transfer step. Both steps keep their names and stay [Serializable]. The new base adds no fields, so saved models should still load, though I want to check that deserialization accepts the changed hierarchy.

The step further down, the one that sets TimeLower, TimeUpper and ModalDamping, overrides IsLoadSupported to return IsMechanical(load) && !(load is PreTensionLoad). I believe its base class already gives the same answer, so the override is only a duplicate. I still need to read the inherited rule before I drop it, because if that rule lets a PreTensionLoad through, this step would begin accepting one. Tests should check that both temperature-displacement steps take a TemperatureBC, a mechanical boundary condition and any load, including a PreTensionLoad. They should also check that the modal-damping step still turns away a PreTensionLoad and a non-mechanical load.